HUD_PlayerTray no longer builds against the current LorvaTor framework. It imports namespaces that are gone, and when it opens the player's used-cards view it calls ScreenManager.ShowScreen with an argument shape the manager does not accept. The tray should compile again and still open that view with the player id, the view state and the used cards.

The tray imports Scalable.UserInterface, LorvaTor.Modal and Mercury.Data.Resources. Nothing in this file seems to need them any more, and they probably stop the build. The same cleanup runs through the sibling files, which drop ServiceProvider, Extensions and similar imports. The bigger problem is in the handler that views used cards. It passes PlayerLocalID, screenState and UsedCards as separate trailing arguments after string.Empty. BaseScreen.InitInfo takes a single object, so the manager most likely expects one payload there, not a params list. I'll wrap the three values in one object array, in the same order, and keep EScreen.ViewPlayerCardsScreen and the empty string as they are.

I chose a plain object[] over a dedicated DTO because the order stays what the screen already reads. Still, I need to check that ViewPlayerCardsScreen's InitInfo override unpacks an array in the order id, state, cards. If it reads them differently, the screen will get the wrong values or fail to cast them. The CardSelectionScreen hide that follows stays unchanged. A test should open the view for both a local human player and an other player and confirm the screen gets the right state and card list.